On several service settings pages in the main window, some edits never mark the page dirty. Changing the remote-activation checkbox on the Online page, the E.164 and I.164 options on the OCS page, or the container, group or mode on the Active Directory page leaves the Save and Cancel buttons disabled, so the change cannot be saved. Double-clicking the partner log does not clear it. The calendar force-now error also reports the wrong handler name. Every edit should enable saving, and the log should clear on double-click.

Each page has one change handler that sets bDirty and enables its button group. Examples are online_TextChanged turning on onlineButtons, ocs_TextChanged turning on ocsButtons, and ad_TextChanged turning on adButtons. These handlers only see the controls in their Handles clause. remoteActivate, ocsE164, ocsI164, adContainer, adGroup, adMode1 and adMode2 are missing from those clauses, so edits to them go unnoticed. parLog_DoubleClick has a body that clears parLog.Items, but no Handles clause, so nothing ever calls it.

The smallest fix is to add the missing controls to the existing Handles lists. I won't write new per-control handlers: every one would repeat the same dirty-and-enable pair, and spreading that logic out makes it easy to miss a control again. Checkboxes use CheckStateChanged, matching the clause they join. The AD radio buttons and text boxes use CheckedChanged and TextChanged, as adActivate does. adMode1 and adMode2 should both be listed. Selecting one radio button probably raises CheckedChanged on both, but setting bDirty and Enabled twice does no harm. The calendar force-now error text says adForceNow_Click and should name calForceNow_Click.

Other parts go with this. The geo page gets its own change handler. geoCancel and onlineCancel are added to Cancel_Click. The ADS cancel branch should open "AD" rather than "USERSYNC". Tests should run with -beta, open the AD page, and check that adButtons starts disabled. Setting adMode2 should then enable it. After saving, the USERSYNC packet should hold the container and group values, and Cancel should reload the page from the server.